Generating a daily reward avatar award permanently changes the avatar weights stored in the award configuration. Each later generation builds on the weights the previous one left behind, so the odds drift. Generating an award should leave the configured weights untouched, so repeated generations start from the same data.

AvatarAwardContent builds its working list with `(AvatarData[])awardData.AvatarData.Clone()` and then adjusts weights, using multipliers such as PaymentAvatarMultiplier and additives such as BadAvatarsAdditive and GoodPerformanceAvatarAdditive. Clone on an array is shallow. If AvatarData is a class, which the symptom suggests, both arrays point to the same element objects. Every weight change then writes straight into `man.AwardDatas[...]`. A second GenerateAward on the same award data starts from weights that are already changed.

The fix is to copy each element: project every entry into a new AvatarData with avatarIndex, fancy and weight copied, then call ToArray. That is the only place that needs to change. I need to check whether AvatarData has any other fields, because a field-by-field copy would silently drop them. In the test I will take `Awards[2]` from the first day, call GenerateAward on it twice through the same DailyRewardLoot, and assert that the original weights are still exactly 1 and 1e-3. The existing claim assertions stay as they are.